The doc comments in WorkflowStatusController describe the error responses wrongly. They say failures return the exception object as the response body, but the handlers return bare status codes. Anyone calling or maintaining these routes is misled about what a failed call returns. The comments should describe what the code actually does.

The class summary says most failures return 502 BadGateway "with the exception object as the body." The catch block in GetWorkflowReport has a comment claiming "the exception object itself is serialized into the 500 response body." That handler only logs through _log.Error and returns StatusCode(500), with no body attached. The comments are wrong, not the code. Putting exception details into responses would be a behaviour change and a bad direction in any case. So I'm rewriting the comments to say a bare 502 or a bare 500 is returned.

I haven't checked every other handler that returns 502 in this controller. The summary says "most," so I should probably confirm none of them attaches the exception before I call them bare. The same stale wording may also appear in sibling controllers and should be checked. Since nothing changes at runtime, the only test worth having is one asserting that a failing GetWorkflowReport returns status 500 with an empty body, so the comment stays true.